On the gameplay screen, pressing the back key while the pause dialog is open does nothing, so players have to tap Continue to resume. Back on the pause dialog should continue the game, just like the Continue button, the way back keys are expected to work.

The escape handling in the base Screen's Update has a check that needs the dialog on screen to be both Pause and LuckyWheel at once. That can never be true, so Hide(BaseDialog.ResultState.Continue) never runs. It is worse than that: Update is private in Screen, and ScreenGameplay declares its own Update. So on the gameplay screen Unity probably only calls the subclass method, and the base key handling never runs there at all. Fixing the condition alone would not help. I make Screen.Update protected virtual, and have ScreenGameplay override it and call base.Update() first, which keeps its throw input. Other Screen subclasses that declare their own Update need a look, because they would now hide the base method in the same way.

For the condition, I keep the Pause check. The LuckyWheel test becomes != so it no longer blocks the branch. A test should open pause with Escape and check that the pin count does not change while paused. It should then press Escape again and check that the dialog is gone and a throw goes through. It should also check that the PauseButton with Continue and with Menu still behave as before.